On the screen that builds the sales-tax payment queue from AR invoice receipts and payments, the tax authority filter gets applied even when the "use tax authority filter" checkbox is unchecked. If a user once picked a filter through the filter dialog and then unchecked the box, the record lookup and the queue it creates both stay restricted to that old selection. When the box is unchecked, every tax authority should be included, so the checkbox does what it says and no tax is silently left out.

The current code passes `_strTAWhere` straight to the `@TaxAuthorityWhere` parameter of `AP_GetARInvoiceRecPayIDsToPaySalesTax`. It passes the same field again to both `oSalesTaxUtility.CreateQueue` calls, the one run with the wait form and the one without. The existing comment says the field is empty when no filter was chosen in the dialog. Nothing in this path looks at `chkUseTaxAuthFilter`, so once a where clause is stored, an unchecked box has no effect.

I'll put the checkbox test in one place. Right before binding `@TaxAuthorityWhere` I'll read `chkUseTaxAuthFilter.Checked` into a local `strTAWhere`: it takes `_strTAWhere` when the box is checked and `string.Empty` when it isn't. That local goes to the SQL parameter and to both `CreateQueue` calls. The query and the queue then always use the same filter and can't disagree. I could clear `_strTAWhere` whenever the box is unchecked, but that would lose the user's selection if they check it again. Changing this one method is also smaller than tracking checkbox events. The empty string keeps the meaning it already has here, which is no filter, so the stored procedure and `CreateQueue` need no changes.

A test should cover three cases. With a filter chosen and the box unchecked, records from every tax authority come back and get queued. With the box checked, the filter applies in both the threaded path and the direct path. With no filter chosen, the result is the same whatever the checkbox state.